Each print routine opens its own report viewer form: RVVENDOR, RVPURCHASE, RVSTOCK, Form5, Form7 and others. This makes the viewers hard to maintain and inconsistent. Every report should open in the one shared reporter form, Frm_Reporter, so previewing and printing work the same way everywhere.

In this file the print routine fills dt row by row through AddDetailTableRow and turns EnforceConstraints back on. It then binds dt to both MainTableBindingSource and DetailTableBindingSource of RVVENDOR and opens that form modally. Other print routines do the same thing with their own viewer forms: Form2, Form5, Form7, RVPURCHASE, RVSTOCK, RVIRECORD and RVSTKRT. Each of these probably wraps the same kind of report viewer, one copy per screen. I am pointing every caller at Frm_Reporter instead of trying to keep all those copies in step.

Here the swap is direct. The data preparation stays the same, and the same two binding sources get the same dt. Frm_Reporter has to expose MainTableBindingSource and DetailTableBindingSource. The stock-in and stock-transfer callers also need DataTable1BindingSource on it, so it must carry all three. I still need to check that the report Frm_Reporter loads can render vendor data the way RVVENDOR did, and whether the old forms can then be dropped. A test should print a vendor report and confirm that Frm_Reporter opens with dt's main and detail rows.